The client accounting type enumeration, TypeComptaClient, now uses a single consistent set of member names. Several places still refer to the old names, so the build breaks. In the collaborative exchanges code, the checks that recognise collaborative, auxiliary and autonomous Tortalia clients have to use the current names. Behaviour must stay exactly as it is: the same client types should unlock dossier accessibility, the dedicated-base handling and autonomous detection.

In this file, three checks apply only when the application runs as CollaborateurSecondaire. The first two test whether the client type is Collaboratif or Secondaire. They then check that the dossier is accessible from the client workstation through the dedicated-base path, and in the second check the dedicated-base result replaces brVal. The third sets estTortaLiaAutonome when the type is Autonome. These member names no longer line up with the enumeration the rest of the codebase uses. Other call sites are moving to TortaliaCollaboratif, TortaliaAuxiliaire and TortaliaAutonome, so this file probably no longer compiles.

The fix is a direct name mapping with no change to the logic. Collaboratif becomes TortaliaCollaboratif, Secondaire becomes TortaliaAuxiliaire, and Autonome becomes TortaliaAutonome. I keep the mix of == and Equals as it is, along with the !estModeFAH and !estEtalon guards and the brVal overwrite. That way the only change is the names. I considered adding aliases on the enum to keep the old names alive. That would leave two spellings for the same value, which is the inconsistency this work removes, so I use the new names everywhere.

The main risk is mapping a name to the wrong member. Secondaire has to map to the auxiliary value, not to a new collaborative variant. I still need to check the numeric values in the enum to make sure the persisted IDs did not change along with the names. Tests should confirm that a TortaliaCollaboratif or TortaliaAuxiliaire client in CollaborateurSecondaire mode still goes through the accessibility check, that TortaliaAutonome sets estTortaLiaAutonome, and that other types and other modes do neither.